Recursive device import in the import service mishandles sub-devices. A child that refuses import never blocks its parent, and after import, children run the can-import check instead of their own after-import hook. Any refusing child should block its parent, and every child should get its after-import hook.

Today CanImportDevice loops over deviceBrick.SubDevices.Values and combines each child's result with `|`. The accumulator starts true, so the OR makes child answers meaningless. A refusing sub-device never stops its parent. AfterImportDevice has two faults. It calls CanImportDevice on each child instead of AfterImportDevice, and it also ORs the results. As a result, only top-level devices ever run DEVICE_AFTER_IMPORT_SERVICE_ID. Nested ones never get their hook, and a child's failure there is lost.

In both loops I switch to the non-short-circuit `&`. A logical `&&` would stop after the first false child, but every child still has to be asked, and its hook has to run, so side effects happen for all of them. The after-import loop recurses into AfterImportDevice, so the hooks run depth-first, children before the parent. Tests should cover three things. A refusing grandchild blocks the root. Every child is still visited after one refuses. The after-import hook fires once per nested device, and children fire before their parent.